Spawning code across the game scripts (paddle bullets and missile, magnetic field, monsters, bricks, power-ups, multiball) still wraps every Instantiate call in an explicit cast or an "as" conversion. This is noisy and hides the real type of each spawned object. Each call should produce the right type directly. The magnetic field's lifetime is also fixed at 10 seconds inside the paddle code. It should be tunable like other gameplay settings, so designers can balance the power-up without editing code.

Right now the paddle casts each Instantiate result to GameObject when it fires bullets, fires the missile and replaces the magnetic field. Other scripts do the same with "as GameObject" or a ColliderBall cast. Unity's generic Instantiate returns the same type as the prefab reference it is given, so these casts add nothing if the prefab fields are declared with a concrete type. I'll drop them everywhere rather than switching everything to "as", since a silent null from "as" would only hide a wrong field type.

This relies on the field types. bullet, missile and magField in the paddle, monster in MonsterInstantiator, brick in BuildBricks, and the power-up prefabs in LevelManager probably need to be GameObject, and multiBall in MultiBall needs to be ColliderBall. I still need to check each declaration. If any is typed as Object, the generic call returns Object and the assignment stops compiling. The compiler will catch that, which beats a runtime cast failure. Runtime behaviour should not change, because the same prefab, position and rotation go in.

In the magnetic-field routine, the old field is found by tag and destroyed, and the new one is spawned at mFieldPos. Its destroy delay is the literal 10. I'll read it from magFieldTime instead, which has to be a serialized field on the paddle with a sensible default so existing scenes keep their tuning. While in BuildBricks I'll also fold RandomizeColor's temporary into a direct return of Random.Range(0, 9). A play test should confirm that bullets still move upward at 20 and that a picked-up magnetic field disappears after the configured time.